Before a back test gives its account the run's assets, it has to reset that account's default balance. Today the account class offers no way to do this, so the tester leans on a separate hook to do it. The tester should be able to clear the default balance on the account directly.

Today assetBalanceDefault has only a getter. When assetBalanceDefaultValue is null, the getter lazily builds an empty AssetBalance(this, true), so every figure reads 0 until the server names the asset. The optimizer prepares tester instruments, clears the cache's assets and empties acc.assetBalances, then calls ResetDefaultAssetBalance(acc). That is a partial method. If no implementation is supplied, the call does nothing and a stale default balance from an earlier run can stay behind.

I'll add a setter that writes straight to the backing field. Assigning null then just brings back the lazy empty balance on the next read, so I don't need a separate reset method. The tester can call acc.assetBalanceDefault = null, and the partial declaration can go. Any implementation of the partial method elsewhere probably needs to be removed too, and I still need to check that. The doc comment should mention that null is accepted. A test should pin down that after the setter gets null, the getter returns a fresh empty balance with zero figures rather than the previous object.